The clock in the main window's title sometimes skips a second. Its timer fires every 1000 ms, but every tick comes a little late, so the shown time drifts and now and then a second never appears, most often when the message loop is busy. Separately, enable and disable do not work with a shell in another language. The app decides whether the connection is already enabled by comparing against the English verb text, so setting the verb names in the configuration has no effect. The clock should show every second, and the localized verb settings should be respected.

Today every enable/disable branch decides by checking whether `enableDisableVerb.Name == "Disa&ble"`. A comment there already admits that changing `DisableVerbName` alone does not change the result. On a German shell the verb is named differently, so the check goes the wrong way. The fix is to compare against `Properties.Settings.Default.DisableVerbName` in all four places. I won't accept both the English literal and the setting. The setting's default probably already carries the English name, and a second hard-coded string would keep the mismatch alive. That needs a look.

For the clock, `timer1_Tick` relies on a fixed 1000 ms interval. Lateness builds up, so a tick can fall on the same second twice and then jump a second. A shorter interval would only shrink the gap and cost more ticks. Instead, each tick sets `timer1.Interval = 1500 - DateTime.Now.Millisecond`, which aims the next tick at the middle of the next second. A tick that arrives a few hundred milliseconds late still lands inside the right second, and the next interval makes up for it. The tick also becomes `async void`. That means schedule work such as Reset probably finishes after `RunSchedule` returns, so callers can no longer assume it is done.

That affects the Reset test. It has to pump `Application.DoEvents()` until the last log line ends with " :: Connection is been reset.", giving up after 10000 ms, and only then check that at least 5000 ms passed and that the state is back to enabled.

The tests should pin down a few things. For the clock, the test sleeps 300 ms between `DoEvents` calls to make each tick late, collects six distinct titles, and requires each to be exactly one second after the one before. A run that crosses midnight would break that, since only HH:mm:ss is parsed. For the verbs, the test sets `EnableVerbName` and `DisableVerbName` to "&Aktivieren" and "&Deaktivieren". It probably makes the test's shell use the same names through environment variables, which must be cleared afterwards. Enabling an already enabled connection should then still log "Connection is already enabled." and leave the state unchanged.